The test host has two problems. First, a fresh game start can inherit a stale "re-host" state from an earlier run, so tests that launch a new game may take the re-host path. Second, the call command can only invoke component methods when every parameter is supplied, so methods with optional parameters can't be driven from test scripts. Each fresh start should be clean, and calls should accept omitted optional arguments and use their defaults.

The reset routine clears the Engine and NetworkServer, registers scenes and loads scene 0. It never touches hostReset.reHost, which is static state that probably survives between tests. A test that re-hosted earlier can therefore make the next fresh launch behave like a re-host. Setting reHost to false right after the network reset marks the start as fresh. Whatever the game does with that flag elsewhere still needs a look to confirm false is the right default.

The method lookup requires GetParameters().Length to equal args.Length exactly. That rejects any method whose trailing parameters are optional but not spelled out in the command. I will loosen the match so it accepts a method whose parameter count is at least the number of args and whose count of non-optional parameters is at most that number. The values array is then sized to all parameters. Supplied args are converted as before, and the missing ones are filled from the ParameterInfo's DefaultValue. Overloads could now match ambiguously, and FirstOrDefault just takes the first one, which I accept. The "no method" message still reports the args count. A test should call a method leaving out an optional argument and check that its default arrives.